The RTF editor adorner ends up in the wrong place when Windows display scaling is above 100%. Its position is worked out from screen coordinates, which drift on high-DPI monitors. The adorner should line up with the element it decorates at every DPI setting.

Right now the code takes AdornedElement.PointToScreen and _parentControl.PointToScreen and builds rectangles from those points. Width and height come from RenderSize, and the viewport from ViewportWidth and ViewportHeight. PointToScreen returns physical device pixels, but RenderSize and the viewport sizes are device-independent units. At any scaling other than 100%, each rectangle therefore mixes two unit systems, and the visibility and clipping comparisons between the adorned element and the parent viewport go wrong.

I'll take CompositionTarget.TransformFromDevice from the PresentationSource of _parentControl and run both screen points through it. That keeps everything in DIPs and leaves the later comparisons alone. Scaling the sizes up to device pixels would also work, but converting the two points is the smaller change. PresentationSource.FromVisual returns null when the control isn't connected to a source. This code sits after an early return, and I still need to check whether that guard covers the null case. A test should compare the positions at 100% and at 150% scaling.